The configuration reader for the `remoting-license-loader` section builds every error message through a helper on `ResourceFormatter` that has an opaque one-letter name. Nobody reading the code can tell that this call only fills placeholders into a German message text. The shared formatter is getting a descriptive name across the project, so this reader has to follow along or it will no longer build. The messages that users see for a bad `timeout`, a bad `keep-connection`, an unknown attribute or element, conflicting `path`/`type` on `hosts`, a missing attribute, or a registry read failure must not change.

Today the section reader walks the attributes of `remoting-license-loader` and the child nodes (`proxy`, `hosts`). Whenever something is wrong, it throws a `ConfigurationErrorsException`. Each message comes from `ResourceFormatter.T(...)`, which gets a German format string with `{0}`, `{1}`, `{2}` placeholders and the values to put into them. Some exceptions also carry the caught `FormatException fe` or `Exception e` as inner exception. The last argument is either `section` or the offending `node`. The only thing wrong is the name `T`: it hides what the call does. The formatter class now exposes that behaviour as `ResourceFormatter.Format`, so callers that still say `T` will probably stop compiling.

The fix is a mechanical rename at every call site in this file. It covers the two catch blocks for `timeout` and `keep-connection`, the unknown-attribute throws for the loader, `proxy` and `hosts`, and the two ambiguity checks between `path` and `type`. It also covers the two missing-attribute checks (`name`, then `type`), the registry catch block and the unknown-element throw. I keep the message strings, the argument order, the inner exceptions and the `section`/`node` argument exactly as they are. I don't wrap the call in a local helper or keep a `T` alias on `ResourceFormatter`. An alias would keep the unclear name alive and make the project inconsistent, because the other classes are being moved to `Format` too. The aspect `DisplayName` getters, for example, now call `ResourceFormatter.Format`.

I also need to be sure this is the right `T` to rename. `ArgumentGuard` still has several `T` overloads that check assemblies, types and whether the process is interactive. Those belong to a different class and mean something else, so a blind search-and-replace on `.T(` across the project would be wrong. Here every call is qualified with `ResourceFormatter.`, so the scope is clear.

Next, the edge cases of the new method. `Format` returns `""` for a null format and hands back the format unchanged when there are no arguments. That matters for "Fehler beim Auslesen der entsprechenden Werte aus der Registry", which has no placeholders. With arguments, it calls `string.Format` with `CultureInfo.CurrentCulture` and catches a `FormatException`. What it returns in that case still needs a look, but it probably falls back to some readable text rather than throwing from inside an error path. The values passed here are strings (`attribute.Value`, `LocalName`, `node.Name`), so culture should not change the output. Still, I should check whether the old `T` formatted with the same culture. The message texts use escaped quotes and no stray braces, so they are well-formed format strings. An `attribute.Value` that itself contains braces is only an argument and is not parsed.

Beyond this file, every other caller of `ResourceFormatter.T` has to be switched in the same step, or the build breaks somewhere else. The other files being touched together show the same pattern alongside property renames. I'll search the whole project for the qualified name before I consider this done.

A test should pin the exact message text for each error path. One case is a non-numeric `timeout`, where the message names the value, "timeout" and "remoting-license-loader" and the inner exception is the `FormatException`. Others are an unknown attribute on the loader, on `proxy` and on `hosts`; `path` and `type` given together, in both orders; a `hosts` element without `name` and `path`; one with `name` but no `type`; and an unknown child element. The last three should pass the node, not the section. The registry failure should keep its fixed text and its inner exception. A valid section should still parse into the same settings.